The reservations client fails for users whose email address has characters with special meaning in a URL query, such as a plus sign. An address like ann+desk@example.com reaches the API altered, so looking the user up, checking or setting admin, listing their reservations, deleting them, verification and logout all act on the wrong address or fail with "Account does not exist". Plus-addressing is common, and these users need to work through the client like anyone else. Every client call that sends an email address should deliver it to the server exactly as given.

In the proxy, every endpoint that carries an email builds its query string by plain concatenation or interpolation. SetAdmin, GetReservationsByUser (both the dated branch and the branch where date is null), IsAdmin, GetUserByEmail, GetTokenFromVerificationCode, DeleteUserByEmail and LogOut all insert the raw address after "email=". Whatever the address contains goes into the URL unchanged and is decoded by the server as query syntax.

That causes the bug. In a query string a plus sign normally decodes to a space, so "ann+desk@example.com" probably arrives as "ann desk@example.com", which matches no row. An ampersand would split the value into a second parameter, and a hash would cut off the rest of the URL as a fragment. The client is simply not encoding the value, so the fix belongs at the point where each endpoint string is built.

I will wrap the email with Uri.EscapeDataString in each of these places. It percent-encodes everything outside the unreserved set, including '+', '@', '&' and '#', and any server-side query decoding reverses it. Uri is in the System namespace, which this file probably imports already, so I need no new reference. A shared query builder, or reworking ExecuteGetRequest and ExecutePostRequest to take parameter pairs, would be neater, but it would touch every call and the response handling for a bug that is only about this one value. Escaping at each call site keeps the endpoint strings readable. The date in the dated branch is formatted as yyyy-MM-dd and needs no escaping. In the null branch the interpolated date stays empty, as before. Other raw values in these URLs, such as secretKey and code, are not emails and fall outside this task; whether they can contain reserved characters still needs a separate look.

One edge case changes. Uri.EscapeDataString throws ArgumentNullException on null, where concatenation used to send an empty value. Callers that might pass a null email should be checked, though passing null was already meaningless for these lookups. Addresses with only plain characters produce the same URL as before, apart from '@' becoming %40, which the server decodes back. I also need to confirm that no call site in this file still builds an email query by hand.

A test should use a plus-addressed user throughout. It should seed ann+desk@example.com, fetch the user by email and check that the ID lookup returns the same address. It should then set admin and confirm IsAdmin, insert a reservation for that user and confirm GetReservationsByUser with today's date finds exactly one, delete the user by email, and confirm only the admin remains. A wrong decoding at any step would then show up as "Account does not exist" or as a wrong count.